The edit-deadline checks for vouchers and invoices break or misbehave depending on the machine's regional settings. Before comparing dates, each check turns the voucher date (and sometimes the current date) into dd/MM/yyyy text and parses it back. On a machine whose culture expects month-first or another order, this throws a format exception or silently swaps day and month, so users can be wrongly blocked from editing or wrongly allowed to edit. The deadline rules should work the same way under any culture, still comparing calendar dates only.

Every permission check in this part of the file follows one pattern. For non-admin users (not "SupAdmin" and without an "Admin" role key or value), the code computes a creation date and a current date, adds an allowed number of days, and throws a CustomException if the deadline has passed. Each date is built as Convert.ToDateTime(x.ToString("dd/MM/yyyy")). The code's own comment says this depends on the current culture parsing dd/MM/yyyy correctly. The purpose is only to drop the time of day so the comparison is by calendar day.

That purpose is where it goes wrong. ToString("dd/MM/yyyy") writes day first. Convert.ToDateTime parses with the current thread culture. Under an en-US style culture, "13/05/2024" cannot be parsed and throws FormatException. "05/03/2024" parses, but as May 3rd instead of March 5th. So the same voucher can be editable or locked depending on which machine runs it. The "/" in the format string is also a culture date-separator placeholder, which adds another dependency.

DateTime.Date already gives the same day at midnight with no text step, so I'll use it everywhere: _ChungTu.Ngay.Date for ngaytao, DateTime.Now.Date for ngayhientai, and d.Date in the later blocks where the current date comes from d. At the top of the first check, d also becomes _ChungTu.Ngay.Date. I considered keeping the round trip and passing CultureInfo.InvariantCulture or using ParseExact. That would fix the parsing, but it still formats and parses for no reason, and it would have to be repeated at every call site. .Date is shorter, exact, and keeps the Kind unchanged. That is harmless here because both sides of each comparison are built the same way.

The comparisons themselves must stay as they are. Some blocks use < and others <=, and each adds one of two settings: SoNgayDuocPhepSuaHoaDon or SoNgayDuocPhepSuaChungTuKeToan. Whether those differences are intended is a separate question, so I keep each operator and each config value. The block guarded by SoNgayDuocPhepSuaChungTuKeToan == 0 still adds zero days and uses <=, so any voucher dated today or earlier is locked for non-admins. That behavior stays the same. The month-lock logic (NgayKhoaSuaHĐThangTruoc, the January-to-December rollover, mocchanngay) reads only d.Day and d.Month and ngaytao. It gets the same values as before on cultures where parsing worked, so it needs no other change.

I should also search the rest of the project for the same ToString-then-Convert.ToDateTime idiom. Other forms or business classes probably repeat it, but I'll verify that rather than assume it, and I'm limiting this change to this file. The old comment describing the round trip should be replaced by one saying only the date part is kept.

A test should run the checks under a month-first culture such as en-US, with a voucher whose day is above 12, and confirm that no FormatException is thrown and that the deadline is computed from the right day. It should also cover a day of 12 or less, where the old code silently swapped day and month. Boundary cases matter: a voucher exactly SoNgayDuocPhepSuaHoaDon days old should pass the < check and fail the <= check. Timestamps late in the day should be compared by date only. A run under vi-VN should give the same results as before.